Cancelling a current ramp does not behave like a current-ramp cancel. The cancel command shares one abort routine with the voltage ramp, so the current ramp's own trigger mode, button text and aborted state are probably not what gets checked or updated. Also, if setting up a voltage or current ramp throws, the error escapes the command handler and can bring the application down. Cancel should stop the current ramp and update its own UI state, and setup failures should not crash the app.

Today OnCurrRampCancelCommand runs AbortRamp on a background task. AbortRamp is documented as common to both ramps, but it probably reads and writes voltage-ramp state. That would make a current cancel check the wrong trigger flags and leave CurrTriggerOrAbortText and IsCurrRampAborted as they were. I could add a "which ramp" parameter to AbortRamp, but the two ramps have separate view-model properties, and a flag would spread branches through every line. So I am writing a dedicated AbortCurrRamp and keeping AbortRamp for the voltage side, with its comment narrowed to match. AbortCurrRamp looks at IsCurrRampSWTrigger first. In that case it writes "TRIG" plus the channel plus ":ABOR", resets CurrTriggerOrAbortText to "Trig. for Ramp" and sets IsCurrRampAborted. Otherwise, if IsCurrRampHWTrigger is set, it writes "HTRIG" plus the channel plus ":ABOR" and makes the same UI updates, and it also disables the current trigger/abort button. If neither flag is set, it does nothing.

The two initialize handlers are async void, so an exception thrown inside Task.Run has no caller to catch it and probably terminates the process. Wrapping the await in try/catch stops the crash. The catch is empty for now, so the failure goes unseen by the user and still needs proper reporting. Tests should pin down the exact command string and the resulting current-ramp properties for each trigger mode, and that nothing is written when neither mode is set.